When a hero breaks out of a XiLuo on the very frame the buff's time runs out, the escape is not handled cleanly and the success may be counted or ended twice. The last press should count as one clean escape, with no stun, combo at one and the hero tally raised once.

In ControlBuff's update, HandleUpdateBuff runs first. If the final Fire1 press drops XiLuoNum to zero, it probably ends the buff as a success. Right after that, the update checks Timer <= 0 and calls DisableBuff again. When the timer hits zero on that same frame, the buff goes through its ending path twice. That probably runs the timeout result too, or bumps XiLuoCombo and gm.HeroCount a second time. I'll guard the timeout call so it only fires if the buff object is still active, on the assumption that ending a buff deactivates its gameObject. That needs a quick check. Making DisableBuff itself idempotent would also work, but it may be called from other places, so the local guard at the one spot that can double-fire is the smaller change.

The test adds to the XiLuo battle case. It gives the hero a fresh XiLuo buff and presses Fire1 until XiLuoNum is 1. It then steps until buff.Timer is no more than Time.deltaTime, so the next step both expires the timer and takes the last press. After one press and one step it asserts that IsXiLuo and IsStun are false, XiLuoCombo is 1 and gm.HeroCount is 4.